The reward-package UI test covers only the sign-in reward tab. The energy tab, where a player receives energy sent by a friend, has no coverage. I want the test to also check that receiving a friend's energy updates the power shown in the HUD, so a regression in that flow gets caught.

Right now the test opens the AllRewardPackagePanel and goes to the SignInTaskPanel. It checks that the first reward item reads "300", clicks OnHunt, and waits until the player's coin total rises by 300, then closes the panel. The receive-energy tab of that same panel is never touched. The cheapest way to cover it is to continue inside the same test while the panel is still open, instead of writing a separate test that reopens the panel. Because the test will then cover both flows, I will rename it to match.

The steps are: click receivePPButton, then wait until the ReceivePPPanel list shows the friend entry "Grace O'Malley". Waiting on the screen text is better than clicking right away, because the list probably loads asynchronously. Since there may be several preObj rows, I target the first one, preObj(Clone)#0, and click its OnReceiveOnePP. The check should be the visible result, with the HUD powerText reading "85/100". The test should not inspect internal state. That value depends on the fixture's starting energy and the amount granted, which is probably driven by the 22911 response, so that still needs a look. Closing afterward still goes through closeObj.